The V shortcut is meant to add a height (rzędna) at the active point, but right now it only works when the active object belongs to BdotOT. Rzędne belong to utility networks, so the shortcut should work for GESUT objects. That matches the point context menu, which offers "Dodaj rzędną w tym punkcie" for GESUT objects.

Right now the key handler reacts to an unmodified V only when `_aktywny?.Baza == Baza.BdotOT` and `_mapa.AktywnyPunkt` is set. Then it calls `DodajRzedna()` and marks the event handled. The new core `Baza` enum has only `EGiB`, `GESUT` and `BDOT` as GML bases, plus `Pakiet` and `EwidencyjnaMap` for WMS. `BdotOT` is not in that enum, so this condition has to change anyway. Rzędne are tied to GESUT objects, for example a conduit pointing to its rzędna. The point context menu is being moved to `Baza.GESUT` as well, and its item advertises `KeyGesture(Key.V)`. The shortcut should follow the same rule so the menu and the keyboard agree.

I only change the base check. The modifier test, the `AktywnyPunkt` guard and the fall-through when no point is active all stay as they are. Without an active point, V is still not handled here and passes on to the later handlers. For the test I want three cases. V with a GESUT object and an active point calls `DodajRzedna`. V on an EGiB or BDOT object does nothing here. V with no active point is left unhandled.